When the TLS radio button is selected for the SMTP secure connection in the e-mail settings, the wrong secure connection type gets stored and used. Selecting TLS should map to a plain TLS connection type, both when settings are saved and when the connection is tested or used.

Right now, two places in this form translate the radio buttons into a SecureConnectionType. One sets ActorSettings.EMail.SecureConnection, the other sets a local enc that starts as SecureConnectionType.None. In both, rbSMTPSecureTLS.Checked maps to SecureConnectionType.StartTLS, even though the option is presented as TLS. The SSL branch follows in an else-if, but I'm not touching it. I'll change both TLS branches to SecureConnectionType.TLS so the saved setting and the locally computed value agree. This assumes the enum has a TLS member, which the change relies on. Other files are changing alongside, including a new using Drabetro.Dalvidex, which probably brings in the mail library's types.

There's one thing I still need to check. Wherever the settings are loaded back into the form, the code probably compares against StartTLS to decide whether to check rbSMTPSecureTLS. That should also recognise TLS, and I have to confirm whether previously saved StartTLS values still round-trip. A test should pin down that checking the TLS button produces SecureConnectionType.TLS in both code paths.